The UIManager for the LP02 minigame starts out unusable on its own. After Initialize, uiContents is an empty dictionary. Update walks every UI value from TopMask to Result and looks each one up, so the first Update call fails with a KeyNotFoundException unless something outside the manager fills in every part first. Initialize should leave the manager complete, with one matching UI part for each UI value, so that Update and GetUI work right away without any outside setup.

Right now Initialize sets mainGame and creates empty uiContents and imageMap dictionaries and a CsGraphicMeshPacking, and nothing more. Update loops i from 0 through (int)UI.Result and calls GetUI((UI)i).Update(delta). The comment there warns that every value must be present or the lookup throws. The tests get around this by filling uiContents with stub UIBase objects after Initialize. One test even asserts that Update throws KeyNotFoundException on a freshly initialized manager, which treats the gap as expected behaviour. The fix belongs in the manager itself.

I will have Initialize create each concrete part, UITopMask through UIResult, passing this to each, keyed by its UI value. Update then no longer depends on outside setup. I could have Update skip missing keys instead, but that would hide a missing part instead of making the manager whole. I will also rewrite the Update comment so it no longer describes the throw.

In the tests, Start no longer needs to overwrite the parts, and the first test should use Start directly. It should assert that mainGame is set, that imageMap is empty, that imgPacking is not null, that the keys of uiContents equal Enum.GetValues<UIManager.UI>() in order, and that each value's type name is "UI" plus the key name. It should still check that Update passes 0.5f to every part exactly once. The real parts' constructors probably make IL2CPP calls on the way in. So the CountDown(4) test has to record IL2CPP.Calls.Count before the call and check only the calls made after that point. Otherwise calls from construction might match the countDown pointer and break the DoesNotContain assertion.